Several parts of the cashier app that are being moved onto the shared global state need small lookups that the base service does not offer yet. They need the local computer's name, so it can be compared with the configured main machine. They need the number inside a code such as "A12". They need the ID of the last bill a shift handover printed, which should be 0 when none is recorded. The meal-ordering launch check still uses the old name of the system setting and has to follow its new name. Without these, the moved screens cannot build or behave correctly.

The base service already reads simple settings through DbService.GetParams and returns their Keyvalue, as the handover flag getter just above does. It has nothing that gives the machine's identity, pulls digits out of a code, or reads the last handover print position. The process-choosing code that starts or stops the meal-ordering program compares AppGlobal.SysParainfo.StartNewOblaRelMealOrder against a pooled string in both its open and close branches. The setting is being renamed to StartNewBoLiMealOrder, so both comparisons must use the new name. I keep the pooled comparison values exactly as they are and change only the property name.

I keep each helper small. The machine code is just Environment.MachineName, which is what the main-machine setting (MAIN_MACHINE) gets compared with. For the number I filter the string to digits and call int.TryParse. That handles several edge cases at once: null becomes an empty string and gives 0, and "A1B2" gives 12 because the digits are joined together. A minus sign is dropped, and a run of digits too long for an int gives 0. Callers should know the function does not stop at the first group of digits. It uses Where on a string, so System.Linq must be imported in this file, and I need to check that it is. The handover ID follows the same pattern as the neighbouring getters. It uses long.TryParse, so a missing value or one that is not a number yields 0, never an exception.

Constants.HandOverPrintMasterID has to exist. That needs checking, along with whether any other reference to the old property name remains. Tests should cover these cases: the number from "A12", null and "abc"; the handover ID when the parameter is missing, non-numeric and valid; and that the machine code equals Environment.MachineName.